The two settlement-replay routines in this service are hard to follow because their main locals are single letters. In the per-user replay, `a` is the list of users and `b` is that user's transactions. In the time-ordered replay, `a` is the transaction list, `b` is the sender's balance backup row and `c` is the recipient's backup row. So `b` means a different thing in each method. This is financial code that people need to audit, so the names should say what they hold. Behaviour, ordering and every written value must stay exactly as they are.

The first routine loads active, verified users ordered by `DateJoin` into `a`. For each one it loads that user's `vw_Transaction` rows ordered by `DateCreated` into `b`. It then replays topups, debits, hold and adjust rows, and refunds from a zero balance. The second routine loads every active `vw_Transaction` by time into `a`. For each row it reads the user's `tblM_User_Balance_Backup` into `b`, and for a "transfer account" that is not failed or rejected it reads the recipient's backup into `c`. Its hold and refund logic matches the first routine, and it writes the balances back after each step. The logic is fine; the names are the problem. Every expression like `b[x].Amount.Value + b[x].AdminFee.Value + b[x].UniqCode.Value` makes the reader recall which `b` is meant. In the second method, `b.Balance` next to `a[z].DateCreated` reads almost like it belongs to the same object.

I plan to rename only those three kinds of locals. In the first method `a` becomes `users` and `b` becomes `transactions`. In the second, `a` becomes `transactions`, `b` becomes `backup` and `c` becomes `recipientBackup`. Using `transactions` in both methods is intentional. It is the same kind of thing in each, and the methods are separate scopes, so nothing clashes. I still need to check that no other local or field called `users`, `transactions` or `backup` is already in scope in either method, because a field with that name would be silently shadowed.

The code offers bigger cleanups, and I am not doing them here. The KYC/non-KYC hold branches and the adjust-balance blocks are repeated almost word for word, both within and across the methods. The recipient credit also repeats the sender's hold logic with `bal2`/`balhol2`/`balpre2`. Pulling those into helpers would help. But that changes the structure of code that writes settlement rows and encrypted balances, and a reviewer could no longer confirm at a glance that nothing moved. A pure rename can be checked mechanically. I am also leaving the loop indices `z` and `x`, the short numeric names `bal`, `balpre`, `balhol`, and `uid`, `tid`, `kyc`, `kyc2`, `TransferTo` as they are. They are local and readable enough, and changing them would enlarge the edit with no gain.

The details to get right are the lambda captures and the write-backs. The LINQ predicates capture `uid`, `tid` and `TransferTo`, not the renamed variables, so they are unaffected. The lambda parameter `p` stays as it is. Every `b.Balance`, `b.BalanceHold` and `b.DateModified` assignment in the second method must move to `backup`, and every `c.` assignment to `recipientBackup`. If one is missed it probably would not compile, rather than quietly writing to the wrong row. The `.AddMinutes(1)` timestamps passed to `adjustBalanceSettlement` and the plain `DateCreated.Value` passed to `adjustBalanceSettlementTransaferAccount` must keep the same source row.

Nothing outside these two methods needs to change. The helpers `addSettlement`, `addSettlementRefund`, `adjustBalanceSettlement` and `adjustBalanceSettlementTransaferAccount` receive values, not these variables. The existing comments describe behaviour, not variable names, so they still read correctly.

For verification, the build is the first check. The meaningful test is to run both replays against the same fixture data before and after the rename, then compare the settlement rows (amounts, pre/post balances, hold values and timestamps) and the decrypted `Balance`/`BalanceHold`/`DateModified` on the backup rows. The fixture should include a KYC and a non-KYC user going over their limit, a failed or rejected debit that is refunded, and a transfer that pushes the recipient over their limit. Those cases cover every renamed use, and the outputs should match exactly.